Splitting a planar face with a cylinder that lies wholly inside it fails today. The section is a closed circle that touches no boundary, and the split cannot turn it into an edge, so no cut is made. The split should instead give two faces: the disc inside the circle, and the outer surface with a round hole in it. This matters because trimming a plate with a tool that sits inside it is a common case.

In the face intersection code, each interval of the section curve becomes an edge. A circle that starts and ends at the same point cannot be an edge. So I look for intervals whose 3D end points lie within precision*100 of each other and cut each one in half at its parameter midpoint. On the trim side, TrySplitFace now builds one Border per section edge. Two half edges would then be two open cuts, and neither closes a region. I therefore gather the section's parameter curves first and chain an edge onto the previous one when its start meets the last end within precision. Candidates with no parameter curve on the target are still skipped. Border then joins the chain into one closed curve.

Border.Connect closes small gaps by moving end points, through GeneralCurve2D.ChangeEndpoint. For a ProjectedCurve that hands back a TransformedCurve2D, which Copy cannot take as it stands. So ProjectedCurve should keep an optional affine uv change and apply it in PointAt, DirectionAt and Clone. The test should use a radius 15 cylinder centred at (50,30) on a 100×60 plane. It should pin down exactly two pieces: a hole-free disc spanning x 35 to 65, and an outer piece with one hole, each found by a point inside it.